Uploading and downloading from the device menus does not handle failures reliably. If one station in a system is switched off, or refuses the login, the configuration upload does not clearly say which equipment failed. The other stations should still get their files. When a station refuses the play list during a sound upload, its sound files should not be sent at all. Choosing a download before any settings file is open can leave the "processing" window on screen forever. Every failure should be reported once, with the equipment number, and the waiting window should always close.

Several of these symptoms lead back to the HTTP socket class. Its post parameters, received string and bytes, status code and description are all static, so every HTTPSocket instance shares one set of results. When the job talks to several stations, one station's success can overwrite another's failure before anyone reads it. That is probably why a dead station goes unreported. I am making these fields per instance rather than adding locking around the static state. The shared state is the real defect, and nothing should rely on results being shared between sockets. I am also closing the HttpWebResponse once its status has been read, so that repeated calls do not keep connections open.

The MP3 read loops are a second cause. Both the header loop and the body loop repeat while result.Length plus offset is still below the expected size, and they never check for a zero-length read. A transfer that ends early therefore spins forever, and the waiting window never closes. I am adding a result.Length > 0 condition to both loops. After each loop I check whether enough bytes actually arrived. A cut-off header gets the existing "Invalid MP3 data size" path. A cut-off body gets a new "Incomplete MP3 data" error, leaves no received bytes, and returns. The call test should show that a truncated sound file, and then a truncated header, both give null.

On the job side, a refused play-list login probably has to stop that station's sound files before anything reaches mp3_upload.cgi. A download started with no file open, where no SystemInfo row matches, still has to close its ProcessingFrm instead of returning early. Both need a look in the job code.

The tests should cover the following. For a two-station upload where one port is dead, exactly one message is shown: Msg4, followed by the failing equipment's ExId, and the live station still receives config.txt. For a sound upload with a wrong password, the credentials are asked for three times, one Msg4 message names equipment 0, and no request contains mp3_upload.cgi. For both download menu items with no file open, a ten-second guard timer confirms that the processing window is no longer visible.